The test helper that runs xdotool and returns its output lines never disposes the Process it starts. Each call leaks a process handle and its redirected stream until finalization. The helper should release the process once its output is read, and it should return the same lines as it does now.

Right now Xdotool calls Process.Start with UseShellExecute off and standard output redirected. It reads StandardOutput to the end, splits on vbLf dropping empty entries, and returns the result. The Process object is never disposed. Every test that queries windows through this helper leaves a handle and an open stream pipe behind, and they pile up across a test run until the GC finalizes them. Process is IDisposable, so the fix is to wrap it in a Using block.

Putting the Return inside the Using is fine in VB. ReadToEnd completes and the split array is built before Dispose runs on the way out, so callers get identical data. I could call Dispose by hand after reading, but Using also covers the case where ReadToEnd or Split throws. I won't add WaitForExit here. That would change behaviour, and ReadToEnd already waits for the stream to close. No test needs to change: the existing facts that use Xdotool should still pass with the same output.